Farm asset configuration is reached today through a bare global name that every scene loader and UI widget calls directly. We want all of these callers to get that configuration through one shared configuration access point instead, so the setup can be swapped or arranged centrally. Scene loading, unloading and UI styling must keep working exactly as they do now.

In this loader, several methods call FarmAssetConfiguration.TryGetSceneConfiguration, passing either Scene or LoadingService.CurrentScene. They only go on to load or unload farm data when a configuration exists, and the comment says nothing is unloaded if the current scene has none. UI code elsewhere calls the same type for sprites, scaffolding prefabs, text materials and colours. I want every caller to go through Configurations.FarmAssetConfiguration, so the configuration can probably be supplied and replaced from one place rather than bound directly into dozens of call sites. Keeping the same member names on that access point keeps each edit but one to a plain qualification. I prefer that over leaving a forwarding shim under the old name, because a shim would let new code keep using the direct path.

The conditions and out variables in this file stay as they are. Only the receiver of TryGetSceneConfiguration changes, so the load and unload branching should behave identically. I also need to check every other file that uses the old name, since they all have to change. One of them passes a named argument: it becomes building: instead of balancingData:, and that must match the parameter name GetBuildingPreviewSprite takes through the new path. Tests should pin two things. Each scene lookup should still return the same configuration through the new access point. Unloading should still be skipped when the current scene has no configuration.